Setting up metadata from field name, type and hierarchy vectors misbehaves. Names given in mixed case, such as "Region", cannot be found afterwards, because lookups seek the lowercased name. Passing no hierarchies (null arrays) fails instead of meaning "no hierarchies". Names should be stored lower case, and missing hierarchies should give an empty hierarchy set.

Every lookup lowercases the name it seeks, but CheckValidityOfAllFields only trims field and hierarchy names before SetMetaData stores them. A field declared as "Booked" is therefore stored as "Booked", and GetFieldType("booked") cannot match it. The uniqueness check runs on the raw names too, so "Region" and "region" would both pass and then collide once lowercased. Normalizing to lower case inside the validator fixes the stored form in one place. The uniqueness test should then compare the lowercased vector. The doc comment needs to describe the lowercasing.

Both setters size mHierarchies and hMatrices from HierarchyFields.Length and HierarchyMatrices.Length, so a null array throws. I will treat null as length zero and bound the loops by the new array lengths. Whether the validator itself accepts null hierarchy arrays still needs a look. SetMetaData is non-public and has no callers yet, so the test reaches it by reflection. The test passes "Region"/"Booked" with "text"/"date" and null hierarchies. It checks that lowercase lookups return TextAttribute and DateAttribute, and that HierarchyCount is 0.